The SendContactPersonMail command on this view model hands back a fresh command object every time it is read. Bindings, execution state and can-execute tracking therefore do not stay attached to a single instance. Each read should return the same command for the whole life of the view model.

Right now the SendContactPersonMail getter calls ReactiveCommand.CreateFromTask on every read. Each read also sets up a new WhenAnyValue subscription on EmailInput, which feeds ValidateEmailInput. So a view that binds the command, and code that later reads the property to check IsExecuting or subscribe to results, end up with different objects. Every extra read probably adds another live subscription to the view model's property changes as well. What I want is one command per view model instance.

The simplest fix fits the existing shape. I'll add a private backing field, sendContactPersonMail, and fill it on first access with ??. The can-execute observable and SendContactPersonMailImpl stay exactly as they are. I could build the command in the constructor instead, but the lazy getter keeps the change local and leaves construction order alone. I'll update the comment to say the command is built once and kept. A test should check that two reads return the same reference, and that CanExecute still follows changes to EmailInput after the first read.